In the chroma-subsampling padding code of the save-format writer, the flags that record whether the MCU width or height was bumped up by one are named as if they meant "the dimension is even". In fact they are set to true only when the dimension was odd and has just been incremented. That inverted meaning makes the 4:2:2 and 4:2:0 padding logic hard to read and easy to break. The flags should carry names that say what they mean, and the file's output must stay exactly the same.

In the 4:2:2 case, the code checks `width_MCUs % 2 != 0`. If the width is odd, it increments `width_MCUs` and sets `widthEvenNumber = true`. Otherwise it breaks out. The other subsampling branch does the same for both axes, using `widthEvenNumber` and `heightEvenNumber` (both initialised to false). These flags then pick the row stride for `pos` (`width_MCUs - 1` when the width was padded). They also decide whether a zeroed 64-entry block is inserted at the end of a row or appended for the new bottom row. So each flag really means "this dimension was odd and has been padded by one". Reading `widthEvenNumber ? width_MCUs - 1 : width_MCUs` suggests the reverse, and that is exactly the kind of misreading that leads someone to "fix" a condition that is already correct.

I'm renaming the flags to `hasAdjustedWidth` and `hasAdjustedHeight`. The names describe what happened, not a parity, and that fits how they are used: the stride correction and the block insertion only matter because an adjustment took place. I considered flipping the meaning to something like `widthWasOdd`, but that ties the name to the cause rather than to the effect the later code depends on. Every condition and assignment stays exactly as it is. Only identifiers change, in both the 4:2:2 branch and the two-axis branch, including the combined `heightEvenNumber || widthEvenNumber` check next to the comment about appending the new bottom row.

In the 4:2:2 branch the flag is declared without an initialiser. It is only reached after being set to true, because the else path breaks, so the rename doesn't affect definite assignment. The flags are locals, so no other code should need to change, though a quick search for the old names is worth doing. A test should check that files written for odd and even MCU widths and heights, under 4:2:2 and the other subsampled mode, come out byte-for-byte identical before and after the rename.